After an owner adds, moves or deletes a widget, the cached widget lists and single-widget lookups can disagree with what is stored. When a zone's list is not cached yet, a new or moved widget can show up twice in that zone. After a delete, looking up the deleted widget by its ID can still return it. Pages should show each widget once, in its stored zone and order, and a deleted widget should no longer be found, whether or not the cache was warm.

Today, `CreateWidgetInstance` calls `ThemeDataProvider.Instance().InsertWidgetInstance` first and only then asks `GetOwnerWidgetInstances(ownerID, zoneID, true)` for the zone's list before inserting the new instance at position 0 and re-caching it. If that list is not cached, the call probably loads it from storage, where the new row already sits, so the instance goes in twice. `MoveWidgetInstance` has the same ordering problem. It calls `MoveWidgetInstance` on the provider before loading the source and target zone lists. A cold load then already reflects the move, and the in-memory remove-and-insert applies it a second time. `DeleteWidgetInstance` fixes up the zone list but leaves the entry under `GetCache_WidgetInstance(instanceID)`, so a later `GetWidgetInstance(id, true)` can still return the deleted widget.

The fix is to read the zone lists before writing to storage in create and move, and to remove the single-instance cache entry on delete. I could instead drop the zone caches after each write and let them reload. But the code is already built around patching cached lists with `AddOrReplace` and `UntilCollectionChanged`, so keeping those patches correct by reading first is the smaller change. The new id is still available when needed: `InsertWidgetInstance` sets `InstanceID` on the object, and the list holds that same object.

One trade-off is that in move, the cache is now updated before storage. If the provider call throws, the cache runs ahead of the database until it expires. I accept that here, but it is worth keeping in mind.

A test should start from a fresh owner so the caches are cold. After creating two widgets, the cached zone list should match the provider's list exactly. After moving both into another zone, the cached and stored orders should agree, and the source zone should be empty. After a delete, the lookup should return null.